Across the menu state classes, prefabs are cloned with Unity's Instantiate and the result is then converted to a GameObject. Some places use a direct cast and others use "as GameObject". This conversion is noise, and the two styles behave differently if the type is ever wrong: a cast throws at runtime, while "as" quietly gives null that fails later. The cloning calls should read cleanly and consistently, and a type mismatch should be caught when the code compiles. How the dialogs, notice lists and banners are created, parented and shown must not change.

Right now each call such as Instantiate(m_CanvasNoticeDialogPrefab) or Instantiate(m_ParentScene.m_CanvasDialogPrefab) goes through an explicit conversion to GameObject. In this class that is always a direct cast. The neighbouring classes mix in "as GameObject" and, in a few spots, var. Unity offers a generic Instantiate that returns the same type as the original it is given. If these prefab fields are declared as GameObject, which is probably the case given how they are used, the conversion does nothing. The only thing it can do is hide a mistake until the code runs. With "as", that mistake is worse: a null result turns into a NullReferenceException at the following transform.SetParent call, far from the real cause.

I plan to drop the conversion and let the generic overload infer the type, because the compiler then checks it. The other option would be to make every site use one style of cast, but that keeps the noise and keeps the runtime-only failure. There is one case to watch. If any of these fields is declared as UnityEngine.Object instead of GameObject, inference yields Object and the assignment to a GameObject local stops compiling. I need to check the declared type of every prefab field I touch, including m_NoticeListPrefab, m_CanvasFriendNoticeDialogPrefab and the shared m_CanvasDialogPrefab on the parent scene. The var sites need the same check, since var would take on whatever type the field has.

The same pattern appears in many menu states, so I should change them together for consistency. Other files beyond this one probably need a look too. Nothing after each call changes: SetParent, GetComponent, sorting layer setup, and the create-once-and-reuse logic for the friend notice dialog all stay the same. Testing is mainly a clean build. After that, a quick run through the error dialog, the friend notice dialog paths, the notice list and the admin message dialog should confirm that each still appears, is parented under the state's transform, and finds its component.